The test and debug code carries redundant noise: casts that no longer do anything and fully qualified names that add nothing. This makes the avatar-loader test and the debug command helpers harder to read. Remove the clutter without changing any behaviour or any assertion.

In the avatar picture loading test, each assertion casts l_texture.mainTexture to Texture2D before calling EncodeToPNG. The cast only earns its place if mainTexture has a type without EncodeToPNG. In this test setup the property probably already returns something that exposes EncodeToPNG directly, so the cast is dead weight. I need to check that type before I drop the cast, or the test will not compile. Dropping it leaves the assertions as they are. The first still expects exactly the bytes 1, 2, 3 after a fresh load. The second still expects a length other than 3 once the stored date is pushed back seven hours and the picture is loaded again.

The same cleanup applies to the debug commands. The explicit (int?)null in the press branch of the ternary can go, as long as the compiler's language version infers the target type. UnityEngine.Screen can become Screen if the namespace is already imported and nothing else named Screen is in scope. The existing tests are enough here: they must still compile and pass with unchanged results.